The macOS clipboard helper stores the results of its Objective-C message sends in local variables and then throws them away with discard assignments that do nothing. This is noise, and it can draw unused-value warnings. I want that code cleaned up so it reads plainly, with no change to clipboard behaviour.

Right now the method gets the general pasteboard and calls clearContents through SendNInt. It then writes the HTML, when it has some, and the plain text through setString:forType: using SendIntPtr_IntPtr_IntPtr. Each return value goes into a local (clearN, ok, okP). Each local is then discarded with `_ = ...`, and two of those discards are pointless comparisons against IntPtr.Zero. None of these values affects control flow. The method returns true after the plain-text write no matter what setString:forType: reports. So I can make each call a plain statement and drop the locals entirely.

I could start checking the results and return false on failure. That would change the method's behaviour, which this cleanup should not do, so I leave the return logic and the catch path alone. Callers and tests should see the same results as before. A test would at most confirm that the method still returns true after setting the text, and false when the pasteboard handle is zero.